The generated view-model interop code uses meaningless local names like local0, local1 and local2 in the property destroyers and the enum display getters. That makes the code hard to read and review. The locals should get names that say what they hold, with no change in behaviour.

The EnterKeyCommand destroyer first raises m_InPropertyDestroyer. It then holds the current command in local0, nulls the field and raises "EnterKeyCommand". Last, it casts local0 to IDisposable as local1 and disposes it if the cast succeeds. The display getter stores "}" in local1, puts Value.ToString() in local0 and builds "{" + local0 + local1 into local2. None of these names tells the reader anything. I will rename them to command, disposable, name and display. In the getter I will put the "}" literal inline instead of keeping a separate local. That gives the same concatenation order and the same result.

The order of operations has to stay exactly as it is. Clearing the field and raising the change before disposal is intentional, and the existing comments say so. Commands that are not IDisposable must still skip disposal. The same naming applies to the sibling destroyers, such as AssignValueCommand and the OK, Apply, Cancel and Help commands, so they should be renamed consistently as well. A test should check two things. First, that bound handlers see null before the command is disposed. Second, that the display string is "{Member}", or the number in braces when the value matches no member.